The service code under Nucleus.Coop.Services is full of needlessly long names: full namespace paths such as System.Threading.Thread, System.IO.File or Nucleus.Bridge.Contracts.SessionSummary, and static helpers called through their own class name from inside that class. The session service in particular writes SessionService.ActionInfo seven times when building its action list. This noise makes the code harder to read and review, and it is inconsistent with the rest of each file. Shorten these references to their plain forms without changing any behaviour, so the services read uniformly and stay easy to maintain.

In the session service, the lastSession field is typed as Nucleus.Bridge.Contracts.SessionSummary. The action runner builds its worker as a System.Threading.Thread and sets System.Threading.ApartmentState.STA on it. The method that lists session actions calls SessionService.ActionInfo for every entry: toggle topmost, set focus, reset windows, cutscenes mode, switch layout, shortcuts reminder, and switch merger foreground. Nothing about this is broken. The code is just noisy, and the same pattern appears in the settings, setup, library and handlers services.

My plan is to use the short names and make sure they resolve through using directives. The code already uses SessionSummaryPlayer, SessionActionInfo and SessionAction unqualified, so Nucleus.Bridge.Contracts is probably already imported here. I still need to check that no other SessionSummary type, for example one in Nucleus.Coop.Services.Session, makes the bare name ambiguous or quietly binds it to a different type. System.Threading may not be imported yet; if it isn't, I add it. Then I check that Thread does not clash with another Thread type brought in by some other using. The method that builds the list probably sits inside SessionService, since it calls ActionInfo that way, so a plain ActionInfo call binds to the same static method. I'll confirm that no instance member or local named ActionInfo would capture the call instead.

I prefer using directives over aliases, and over leaving a few qualifiers in place where a clash might exist. If a real ambiguity turns up for a particular name, I keep the qualifier for that name only. A using alias at the top of a file would hide the choice, which defeats the readability goal. The same checks apply in the other services: File and Path next to other IO-like types, Screen needing System.Windows.Forms, Timeout, SemaphoreSlim, Func, Math, StringComparison, UserGameInfo, HubClient, and the bridge's BridgeException, BridgeErrorKind, SettingsSection and ProfilesChanged. One of these needs care. In the setup service, the method ProfilesChanged creates a new ProfilesChanged. Inside that class, the bare name could resolve to the method rather than the contract type, so I need to confirm it still compiles to the event type.

None of this should change behaviour. The action thread stays a background STA thread named "Nucleus session action", and every action keeps its label key, hotkey and enabling condition. The main thing to verify is a clean build with no new ambiguity errors or warnings. Beyond that, any existing tests on session actions and settings should pass unchanged. A test that pins the action list's ids and enabled flags, and one that checks the action thread runs in STA, would guard this method against future edits.